DoModal results are compared against a bare literal 1 throughout the control code, as in the provider-selection dialogs. That hides the meaning ("user confirmed") and makes the checks easy to get wrong. Every confirm check should read as a named OK result, with no change in behaviour.

In this file, two places open PurchaseOrderSelectProviderNewWindow through DoModal with a PurchaseAlarmParams. They copy providerID and warehouseID back only when the call returns 1. The comment above the first one spells out that 1 means confirm, so the literal needs a note to be understood. The same pattern runs through the other controls. They compare against 1, or reject on != 1, for TextInputWindow, GoodsSpecSelectWindow, NoteEditWindow and the rest. I'll swap each literal for IDOK and leave the comparisons and branches as they are.

IDOK has to resolve to 1 in these control classes. Otherwise the cancel paths would flip silently. Where it gets defined or inherited still needs a look. Changing DoModal to return a bool or an enum would also work, but it would touch every caller and the dialog side. A named constant keeps the int contract. A test should check that a confirmed dialog still adopts the chosen provider and warehouse, and that a cancelled one leaves them unchanged.